When the author-information XML file is malformed, reading it throws partway through, and the reader over the file is never closed. The file can then stay open or locked for the rest of the run. The reader should always be released when parsing finishes, whether it succeeds or fails. The existing parsing behaviour and field values must stay the same.

Right now the method loops on reader.Read(). For each element it switches on reader.Name and takes the text for name, phone, email, info, plat and lang through ReadString. It calls reader.Close() only after the loop ends. An XmlReader throws when it reaches malformed content, and ReadString can throw as well. In either case the exception skips the Close call and the reader, along with whatever it holds open, leaks until it is finalized. I wrap the read loop in try and put Close in finally so it runs on every path. The exception still reaches the caller as it does now, because I'm not adding any catch. I could use a using block instead, but the reader is probably created earlier in the method, and I haven't checked whether it is passed in or built here. A try/finally around the existing loop keeps the change local and keeps the explicit Close the code already uses. The matching logic and the last-value-wins rule stay as they are, and missing elements still leave fields null.

A test should feed in a truncated or malformed document. It should check that the exception still propagates and that the underlying stream or file is closed afterwards, for example by reopening the file for writing. A second test should confirm that a valid file still fills every field.